Several AdMob and app-rating behaviours are wrong. A rewarded video pays out even when the player closes it before the end. Showing a banner also loads a second medium-rectangle banner whose unit id is still a placeholder. Failed rewarded-video loads use up the interstitial's retry budget, so one ad type can stop the other from retrying. The app-rate helper reports "gone to background" when the app resumes, not when it pauses. I want each of these fixed and covered by headless tests. They affect revenue, what players see on screen, and rating prompts.

Right now `ShowRewardAd` stores the success and fail callbacks and calls `Show()` if a video is loaded. Nothing listens to the SDK's `OnAdRewarded`, so the close handler has no way to tell a finished video from one that was skipped. I am subscribing to `OnAdRewarded` next to the other rewarded-video events, using the same unsubscribe-then-subscribe pattern. I am also adding an `isVideoRewarded` flag that `ShowRewardAd` resets on every call. The close path should then probably call the success callback only when the flag is set, and the fail callback otherwise. Resetting the flag per show matters so an earlier reward cannot carry over into the next video.

`ShowBanner` creates `bannerView2` with a literal "YOUR_ADMOB_BANNER2_UNIT_ID" at `AdPosition.Center` and loads it alongside the real banner. That placeholder would never serve, and a centred medium rectangle is not what callers asked for. I could fill in a real id from the config, but nothing requests a second banner, so I am removing it outright and loading only `bannerView`. Separately, `GameAdManager`'s delayed banner coroutine should stop if ads were removed during the wait.

On retries, `reloadVideoAd` decrements `inst_retry_times`, so the two ad types share one budget. I am giving video its own `video_retry_times`, starting at 5 like the interstitial. I am also resetting `inst_retry_times` to 5 in `HandleOnInstAdLoaded`, so a successful load restores the budget. The video-loaded handler probably needs the matching reset, and I still need to check that. Before re-requesting, `reloadInstAd` should destroy the old `interstitialAd` so stale instances don't pile up. The interstitial close path also calls `onInstFail()` without a null check, and that needs guarding.

The app-rate `OnApplicationPause` reports the background when `!isPause`, which is backwards. Unity passes true on pause, so the condition flips to `isPause`, and the comment describing the sequence gets corrected to match.

The tests need a plugin that behaves like a device build. `WithAdmob` builds a `ScriptableGWADConfig` with the unit-id keys and injects it through reflection into `GameworksAdMgr`'s private static `mScriptableGWADConfig`. It clears that field in a finally block so later tests start clean. To simulate the SDK firing an event, `Raise` pulls the event's backing delegate by reflection and invokes it. To simulate an early close, the reward test nulls `OnAdRewarded` on `RewardBasedVideoAd.Instance` before the second show. It then expects (1, 0) after the first show and (1, 1) after the second. The banner test asserts exactly one "HandleOnBannerAdLoaded" log line. The app-rate test sends `OnApplicationPause` true and then false, and expects "AppGoesToBackground" in the log only after the first. That depends on what `AppGoesToBackground` logs, which I still need to confirm.

The retry test is the subtle one. It fires six rewarded-video load failures, advancing 11 seconds after each so the 10-second coroutine runs. It expects six "HandleRewardBasedVideoLoaded" lines. One interstitial failure afterwards must still produce exactly one "HandleOnInstAdLoaded". With the shared counter, the video failures would have drained the interstitial's budget. Six retries against a budget of 5 only pass if a successful reload resets the video budget, so the test pins that down too. The unrelated pieces moving alongside (the "GBP" currency symbol and naming the `GameData` instance) need no test here.